When an admin edits a row in its detail dialog and presses OK, the change is written to the table but never reaches the audit trail. View Audit on that cell then leaves the edit out. Admin edits should be listed there the same way a business object's saved changes are, so the field's history is complete.

In frmAdminDetail, the save path builds a single UPDATE from every shown non-ID field, keys it on _iID, and runs it through CourtGlobal.Database.ExecuteScalar. Nothing is ever written to tblAudit. Business objects audit each changed field when they save, but this dialog goes straight to SQL and skips that. I'll call the shared WriteAudit overload on FENRIZABaseClassItem, which takes a table, ID, field names, and old/new value getters. Doing that instead of copying the insert logic keeps the skipping of CreateDate/Modify* columns, the tblAudit guard, and the unchanged-value filter in one place. Because WriteAudit drops any field whose old and new text match, I can safely pass every column of _dr.

The original values come from _dr's Original version. A newly added row has no Original version, so the audit is skipped when HasVersion(DataRowVersion.Original) is False. The grid's save and delete in frmAdmin need the same audit. The test should edit FeeDescription once in the grid and once in the dialog, then assert that View Audit lists both transitions.